Printing a long document in the text editor only puts one page on paper, and the print preview also shows just one page. Whatever does not fit on the first page is lost. Printing and the preview should both paginate, so every line of the text appears across as many pages as it needs, within the page margins.

Right now PrintDocument1_PrintPage draws the whole of RichTextBox1.Text in one DrawString call at a fixed point of 100, 100. It never sets HasMorePages, so one page is printed and the text below the page edge is simply cut off. The fix is to keep the position in the text where the next page starts. Each page measures, with MeasureString and the LineLimit flag, how many characters fit into e.MarginBounds, draws only that part into the margins, and moves the position forward by that count. HasMorePages is true while text is left. Drawing into MarginBounds instead of the fixed point also respects the configured margins. The position has to go back to 0 after the last page, or else the print preview, which reuses the same PrintDocument, would start at the end of the text.

The test needs to change. It should fill the box with enough lines to span several pages and count PrintPage calls during a real print. Then it should check that more than one page was printed and that the preview renders the same number of pages. That last check pins down the reset.